The window's end-to-end tests are tied to an outside document. The class summary points readers to "../shared/jobs.md". Every test name starts with a job number from it, J1 through J9. The test data is labelled the same way, with names like "J2 desktop" and "J7 task". Anyone reading a failure or the tree contents has to look up that list to learn what a test covers. The tests should describe themselves instead. The summary should say in its own words what is being checked, test names should read as plain sentences, and each test's data labels should name what that test exercises.

Right now the test class is written around a numbered list of jobs in a shared markdown file. The summary says the tests are "The jobs of ../shared/jobs.md". Each [Fact] carries a prefix from J1_ to J9_, as in J1_StartShowsTheLevelsAndTheDesktopColumnsAndTellsTheHost and J9_F1AsksTheHostForHelpTopic151055. The data follows the same scheme. Window.Task is called with desktops, workspaces, charts and tasks named "J2 desktop", "J3 one", "J4 workspace", "J7 chart", "J8 task", and so on. The number tells a reader nothing without the other file. The rest of each method name already says what the test does, so the prefix only adds a lookup.

I want the file to stand on its own. The summary becomes "What the window does", and the rest of that sentence about the real MainForm, elum_pipe and the timer's ticks stays. I drop the J-number prefix from each method name and keep the descriptive remainder word for word. For the data, I replace each prefix with a word for the feature under test: "Pipe" for adding, replacing and removing tasks over the pipe, "Tree" for sums, formatting, colours and kept selection, "Levels" for switching the root level to Workspace, "Expand" for Expand all and Collapse all, and "Tooltip" for the hover test. One alternative is to keep the numbers and add comments, but that keeps the dependency. Another is to strip the labels down to bare words, but these tests share one window and one set of data across the collection. A test's rows need a label no other test uses, so a check like Cell("Tree one", ...) cannot pick up another test's rows.

Every label must be changed everywhere it appears inside its test. This covers the Window.Task arguments, every Cell lookup, every _window.Row call, every FindIndex predicate over _window.Rows(), RowBounds for the pointer clicks, and the name comparison against the selected PerformanceItem in the tree test. If one spot is missed, an Until condition never becomes true and that test hangs until it times out, which is worse than a quick failure. The tooltip test compares cell.Text with task.StrategyNames, which comes from the task object, so a rename there should not matter. Still, "Tooltip task" has to be used the same way in the Row lookup and in RowBounds.

Labels that do not carry a J-prefix stay as they are. These are "W", "C", "C1" to "C3", "A", "B" and "C" as task names, the level headers "Desktop", "Workspace" and "Analysis Technique", and the menu texts. Reusing "C" as both a chart and a task name in the pipe test is unchanged. The expected totals ("200", "250", "150", "157", "600"), the formatted times, the percentages and the colours do not depend on names, so they should hold. In the tree test, sort order by name could in theory change row positions. But the indexes there come from FindIndex on the new names rather than fixed positions, so that is fine.

Beyond this file, anything that selects tests by name, such as a filter in a script or a CI configuration, probably uses the J-prefixed names and still needs a look. The shared jobs document may also list these test names. Whether to update it or leave it alone is a separate question from this test file.

No new test is needed; this only renames. What I need to confirm is that all nine facts still pass against the real window under the new names. I also need to check that each new label is used by only one test in the "Window" collection, so that the leftover-data cleanup in each finally block still removes only that test's own tasks.